When the INI sets a 助け合いID, startup validates it but then leaves al_助け合いID holding only the mutual-aid IDs; the supporter, recipient and coordinator IDs added earlier are lost. After startup the list should still contain all of them, in order.

The first block fills l.al_助け合いID with the mutual-aid IDs split from st_助け合いID, followed by the supporter, recipient and coordinator IDs. Later, the validation block calls Sep_String_to_Array(l.st_助け合いID, l.al_助け合いID) and checks each entry: it must be two characters and two bytes in code page 932. The comment there claims the split appends and that the supporter and recipient IDs are checked too. That is wrong, because Sep_String_to_Array clears its target list first. So the validation wipes every non-mutual-aid entry from al_助け合いID, and only the mutual-aid IDs are actually checked.

I'll split into a local ArrayList and loop over that, leaving l.al_助け合いID alone. The check still covers exactly the mutual-aid IDs, so its result doesn't change. I'm not going to make Sep_String_to_Array append instead, since other callers probably rely on the clearing. I'll correct both stale comments. A test should add 助け合いID=FK to sample.ini, run INITIAL, and assert that st_ERR stays empty and that al_助け合いID is FK, SE, TA, MA.